Two problems show up on the bike selection screen. If a reward alert pops up again while an earlier one is still showing, the first one's pending auto-hide can close the new alert too early. Also, when a reward unlocks a bike, the Select button appears even if the player has already scrolled to another bike. The alert should stay up for its full time, and Select should appear only for the bike that was unlocked and is on screen.

PopUpAlert resets the alert's scale to zero, scales it up with iTween and then calls StartCoroutine("DisableAlert1"). It never stops an earlier DisableAlert1 that is still waiting. A second popup inside the first one's window therefore gets hidden on the first coroutine's schedule, which cuts it short. Starting the coroutine by its string name lets me call StopCoroutine("DisableAlert1") just before it, so each popup gets a fresh countdown. Keeping track of a Coroutine handle would also work, but it would mean a new field, and the string form already matches how the coroutine is started.

In the unlock branch, the code saves BikeStatus_ for bikeToUnlock and then calls instance.showSelectButton(true) no matter which bike is showing. I will wrap that call in a check that bikeToUnlock equals count + 1. That assumes count is the zero-based index of the bike on screen, which I should confirm. The unlock is still saved either way, so the button should probably come back when the player returns to that bike. A test should cover two things: a second alert fired mid-popup stays up for the full time, and unlocking while another bike is shown leaves Select hidden.